Block ids for the EEG diagram are defined twice: once in ERPBlocks and once in three alias enums that only mirror those values. Diagram setup should use a single source of block ids, so the two definitions cannot drift apart and readers stop wondering which one is authoritative.

Today this method gets the NF diagram settings from IDeviceService. It sets IdSource, IdNetworkPublisher and IdLabRecorder from IdSourceBlockEEG, an enum whose members are defined as the matching ERPBlocks members (EEG = EEGSource, NetworkPublisher = Publisher, LabRecorder = LabRecorder). The integers are the same either way. The alias enums just add a layer of indirection, and EEGPolyGraphDiagram uses the same pattern. I am deleting IdSourceBlockEEG, IdProcessingBlockEEG and IdSinkBlockEEG, so every caller has to cast ERPBlocks directly. Keeping the aliases as a compatibility layer would preserve the duplication I want to remove.

Since each alias was defined as the ERPBlocks value, the ids passed to the settings and to AddConnection stay numerically identical, and behaviour is unchanged. Other references to the removed enums would no longer compile, so the build finds any I miss. A test should assert that the returned settings carry ERPBlocks.EEGSource, Publisher and LabRecorder as their ids.